In the AISC 360 truss connection design, K-connections on the two chord sides (branches 1/3 and 2/4) give wrong results. The projected distance between branch tips uses branch 1's (or 2's) depth twice and branch 3's (or 4's) slope twice, so the gap/overlap geometry is off. The overlapped-load validity flags for pairs 1–2 and 3–4 are also set even when the overlapped-load check never ran. Both pairs need correct geometry and honest validity status.

GetProjectedDistanceBetweenBranchesTips_1_3 calls GetProjectedDistanceBetweenBranchTips with m_branch1.SectionDepth for both depth arguments and m_branch3.SlopeAngle for both slope arguments. GetProjectedDistanceBetweenBranchesTips_2_4 has the same mistake with branches 2 and 4. The arguments look meant to run depth A, depth B, slope A, slope B, so each pair should pass its own two depths and its own two slopes in that order. I only change the middle two arguments and leave the helper alone. Its signature needs a check to confirm that order. As it stands, the result is wrong whenever the two branches differ in depth or slope, and it looks right only when they match. That is probably why the error went unnoticed.

In the load calculation, m_kOverlappedLoadValid12 and m_kOverlappedLoadValid34 are set just after the inner block that computes the overlapped K-connection load. That inner block's condition is not visible where I'm working, but the flag is set even when it is skipped, so a result can be marked valid that was never computed. Moving each assignment inside the block, after the load is stored, ties the flag to the computation. Nothing else should need changing. Code that reads these flags should be checked so that false is handled as "not computed".

Tests should pin down two things. First, a 1/3 and a 2/4 pair with different depths and slopes should give the expected projected distance. Second, when the overlapped-load block is skipped, both validity flags should stay false.